The search-criteria lists for the sales documents (delivery return, sales order, consignment, bonus point redemption and others) each name the kind of filter control differently. The same debtor, date or user field is called a combo box in one place, a panel or text box in another, and a prefixed code in a third. The wanted outcome is one shared vocabulary of control types that says what the field holds (a date, a debtor, a user, an item, a document of a given kind) and not which widget draws it. Then equal fields behave alike across documents, and new screens have an obvious choice.

Right now the delivery return criteria list builds many of its master and detail fields with a Filter whose last argument is a FilterControlType named after a widget. DocNo uses TextEditNumber. DocDate, SalesExemptionExpiryDate and YourPODate use DateTimePicker. CreatedTimeStamp and LastModified use DateTimePickerDisplayTime. DebtorCode uses DebtorComboBox, SalesAgent uses SalesAgentComboBox, DisplayTerm uses TextBox and the user IDs use UserComboBox. The detail fields under alias "B" use ItemCodeButtonEdit, LocationButtonEdit, ProjectButtonEdit and DepartmentComboBox. The sibling lists pick their own names for the same concepts. Sales order has TextBox, DateRange, DebtorCodeSingleSearch and CreditTermTable. Bonus point redemption has SearchPanel, DatePicker, TextBox and UserPanel. Consignment uses a FilterControlType_ prefix with mixed casing, such as FilterControlType_SALESAGENT.

The root problem is that the type encodes presentation. A debtor filter on one document can end up with a different control than a debtor filter on another. A new criteria list also gives no clear answer about which member to use. I want the value to describe the data, and the rendering layer to decide the widget. So DocDate becomes Date, the timestamps become DateTime, DebtorCode becomes Debtor, and the user IDs become User. SalesAgent, DisplayTerm, Item, Location, Project and Department likewise name what they filter. Document numbers get a type per document kind, here DeliveryReturn, because a document-number lookup needs to know which table to list. A generic numeric box doesn't give it that.

I could instead keep the widget names and make each list pick the same one. That still ties every criteria list to a UI choice and leaves the old inconsistent members lying around. Renaming to semantic members and mapping them in one place is the cleaner split. The date-only and date-with-time distinction has to survive. The fields that used DateTimePickerDisplayTime map to DateTime, and the plain date pickers map to Date, so the created and modified timestamps in this list still differ from the document date.

Everything else in these lists stays as it is. The TextSearch, NumberSearch, MemoSearch and BooleanSearch entries don't change. The table aliases "DR" and "B" and the column names don't change, and neither do the captions, including the literal "Numbering". Several comments in this list name the old controls, such as DateTimePicker, DateTimePickerDisplayTime and "a plain text box" for the credit term. They will read oddly against the new members, so they still need a look. In the sales order list, the comment about a first-portion match control no longer matches the member it describes either.

The bigger work is elsewhere. The FilterControlType enum itself needs the new members, and probably the old ones should go so nothing keeps using them. Whatever turns a FilterControlType into an actual editor control probably switches on these members and has to be rewritten around the semantic names. That mapping decides whether Debtor gets a lookup and DisplayTerm gets a term picker. Every other criteria list across the invoicing modules has to move over in the same pass or it won't compile. If saved searches or layouts store the control type by name, I still need to check that they load after the rename.

A test should pin down that each semantic member maps to the intended control. It should check that Date and DateTime still differ, with time shown only for DateTime. Each document-type member should open a lookup over the right document table. A test should also confirm that a given field, such as DebtorCode, gets the same control type across delivery return, sales order, consignment and bonus point redemption.